The window code for personnel, cards and authorizations no longer builds against the current shared object-model and SDK types. It still uses old names for device types, result codes, privilege types and tags, and message-box kinds, and older signatures for `FillObject` and the tree-loading parent node. The other window and dialog classes need the same update. The code should build again and keep its behaviour: card deletion and authorization go to the right protocol per door type, personnel saving and tree loading work as before, and drag-and-drop binding is still gated by a privilege check.

This file switches on `ObjectType` in many places. It routes card deletions by `item2.DoorGuid.TypeID`, picks a `BaseAuthorize` helper per door node, and checks whether a device node is a host door. It does all of this with names the shared library no longer uses: `DK`, `BH`, `CU3200`, `None`, `HostDoor`, `DKDevice` and `Privilege`. I need to move each reference to the current name. `DK` becomes `DK402`, `BH` becomes `BHCommDevice`, `CU3200` becomes `F398`, the empty door type `None` becomes `Unknown`, both `HostDoor` and the host-door device check become `CU5816A`, and `Privilege` becomes `PrivilegeObject`. The `Cmd0x000B`/`Cmd0x000BV2` calls take the type as an argument, so each one must use the same new name as its case label. Otherwise the dispatch and the protocol the command builder picks would disagree.

Other names follow the same pattern. `YKTResultCode.Comm_OK` becomes `OK`. The null-personnel branch now reports `ParamsError` instead of `Comm_Code2`, and the comment above it still names `Comm_Code2`, so it should be reworded. `MessageBoxType.Question` becomes `Help`. `CardAuthorize.FillObject` now takes a second argument, and I pass `null` in both copy paths. `LoadTreeNode` should accept a `BaseViewNode` parent, matching the device-tree version. The privilege gate on device drag-and-drop moves from `PrivilegeType.User`/`PrivilegeTag.Device` to `PersonnelManager`/`Modify`. That changes which permission is consulted, so I want to confirm it is the intended mapping and not just a name that compiles.

A few mappings collapse distinct names, and these need care. The subtype filter over `AllNodeDic` used `Department`. I have no direct counterpart for it, and writing `Organize` there duplicates the first clause. I need to check whether department nodes are still caught by the `Organize` subtype check or now fall through. The same problem shows up with the two special personnel groups. The empty-identity default used `NoPersonnelGroup`. The root ordering removes and re-inserts `NoGroupPersonnel` and `NoPersonnelGroup` separately, and the node naming gives them the labels `Comm_Key1778` and `Comm_Key1779`. If both map to `NoDistributionGroup`, the two `FindIndex` calls target the same type. The `objDic` lookup would insert the same object twice, and both naming branches would fire, so the second label wins. That is a behaviour change to flag before I settle on it. It is not something to accept silently.

I am doing this as direct renames and not through compatibility aliases or an adapter enum. Aliases would leave two vocabularies in the window layer, and the companion classes are already moving to the library's names. `BaseObject.IsSubclassOf(a, b)` is the form used elsewhere, so I keep it here too.

Edge cases worth keeping in mind: in the `Unknown` branch, host doors are recognised only by the device node's own `Identity.TypeID`, so that check must use the same `CU5816A` name as the authorize-side `DeviceGuid.TypeID` checks. The per-IP grouping still decides the protocol from `item.Value[0]` and still throws if the door node is missing from the device tree. Renaming does not change either behaviour.

A test should confirm a few things. Deleting a card on a DK402, S7, BHCommDevice, F398 and host-door (CU5816A) door each reaches the matching command path. The authorize grouping builds `DKAuthorize`, `S7Authorize`, `BLAuthorize` or `CU5816Authorize` as before. Saving a null personnel returns `ParamsError` without contacting the server. The root of the personnel tree shows the unassigned group first and the no-permission group second, with their own labels. That last check is exactly where the merged group name would show up.